For test certificates, the test type field shows a raw code such as "LP217198-3" instead of a readable label like "Rapid immunoassay". The test name for PCR tests is also mishandled. Both should show correctly in the main window and the printed report. Separately, the update-check result should be handled reliably on the UI thread.

The model has the value-set converter on the wrong properties. `TestType` (tt) is a plain string, so the UI shows the raw code. `TestName` (nm) is run through the value-set lookup even though it is free text, such as "Roche LightCycler qPCR". I am swapping them: `TestType` becomes a `ValueSet` using `ValueSetType.TestType`, and `TestName` becomes a string. That means the form sets `TxtTestType.Text` from `TestType.Display`, and the report filler swaps its `.Display` uses too. Anything else that reads these properties probably needs a look.

While I'm in MainForm, the `IsUpdateAvailable(...).ContinueWith` continuations call `CheckForUpdate`, which probably touches controls and may show messages. Without a scheduler they run on a thread-pool thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` brings them back to the UI thread, and it is simpler than marshalling inside `CheckForUpdate`. Tests should check that the antigen certificate gives "Rapid immunoassay", and that a PCR certificate keeps its name text and shows "Nucleic acid amplification with probe detection".